The custom-edit cells and columns used in our data grids leak event subscriptions. When one is removed from a grid or moved to another, it keeps listening to the old grid's row, column, scroll and key events. Stale handlers then fire against a grid the element no longer belongs to, and the old grid keeps it alive. Re-attaching can also stack duplicate handlers. Separately, runtime enum values lose their name when converted, and disposal through the finalizer touches hosted controls it should not. Each element should listen only to the grid it currently belongs to.

Two classes in this file override OnDataGridViewChanged. One holds the cells array of DataGridViewCustomEditCell. The other hosts the edit control through _editControl and SetEditControl. Each calls the base method and, when DataGridView is non-null, wires handlers onto it. The first wires RowsAdded and RowsRemoved. The second wires ColumnWidthChanged, RowHeightChanged, Scroll, RowsAdded, RowsRemoved, RowStateChanged and ColumnStateChanged. When the grid is our own DataGridView subclass, it also wires OnProcessDataGridViewKey. Nothing ever unhooks these. Removing the element from a grid therefore leaves the old grid pointing at its handlers, and putting the element back on the same grid probably adds a second copy of each.

The cause is that by the time OnDataGridViewChanged runs, the DataGridView property already returns the new grid, or null. The reference to the old grid is gone, so there is nothing to unsubscribe from. I'll keep a private field in each class recording the grid I actually subscribed to. On each change I'll detach every handler from that remembered grid, then store the current DataGridView and subscribe as before. I considered unsubscribing from the current DataGridView just before subscribing, which would stop duplicates on the same grid. It does nothing for the grid we just left, so the remembered reference is the only option that covers both cases. Removing handlers by constructing new delegate instances is fine, because delegate equality compares target and method.

For the custom key event, I'll only unhook when the remembered grid is our DataGridView subclass, which mirrors the type check on the subscribe side. That subscribe-side check still needs a look to confirm it matches exactly. When the element is detached completely, DataGridView is null. The old grid gets cleaned up, the field becomes null, and nothing new is wired.

Two unrelated defects sit in the same class. In the runtime enum branch, the code assigns the result of Activator.CreateInstance to value and then sets the new instance's Name from value.ToString(). By then value is the freshly created object, so the name comes from the wrong thing and the original string is lost. I'll build the instance in a local, set its Name from the original value, and only then assign it back to value. In Dispose, SetEditControl(null) currently runs on every path, including finalization. There, touching another managed control is inappropriate, since it may already be finalized. I'll guard it with the disposing flag and leave base.Dispose(disposing) unconditional.

Nothing outside this file should need to change. I should still check whether any other code in the project subscribes these same handlers independently, since that would interact with the new unsubscription.

Tests should check the following. After moving an element from grid A to grid B, raising RowsAdded or Scroll on A no longer reaches its handlers. Detaching and re-attaching to the same grid results in exactly one invocation per event. Setting the element's grid to null leaves no handlers attached to the previous grid. The OnProcessDataGridViewKey hookup is released only for our grid subclass. Converting a runtime enum yields an instance whose Name equals the source value's string. Dispose(false) does not call into the hosted edit control.